The weapon script's melee and ranged attack code keeps the point where its hit raycast starts in a local called `iDir`. It is not a direction. It is a world-space point: the screen centre projected onto the camera's near clip plane. The actual direction is a separate `forward` vector. Anyone reading the attack code has to work out that `iDir` is the ray's start point before they can follow the hit logic. We want the local named for what it holds, in every attack variant, with no change to how attacks behave.

The weapon script has several attack blocks, and they are nearly copies of each other. Each one plays an attack animation and declares a `RaycastHit`. Each one reads `firePoint.rotation.eulerAngles`. Each one then computes a point with `mainCamera.camera.ScreenToWorldPoint` at half the screen width and height and at depth `nearClipPlane`, and takes `forward` from `goDirection.transform.TransformDirection(Vector3.forward)`. Finally it calls `Physics.Raycast` from that point along `forward`. The ray lengths differ by attack: 6, 30, 3, 4 and 5 units across the six blocks, and the 6-unit length appears twice. After the cast, each block checks whether the hit collider is tagged "Cop" while the local player is a robber.

The problem is only the name. `ScreenToWorldPoint` returns a position, and it is passed as the first argument of `Physics.Raycast`, which is the origin. The direction is `forward`. So `iDir` says the opposite of what the value is, and it sits right next to the real direction. That makes each block harder to read and makes it easy to swap the two arguments when editing. The same misleading name is repeated in all six blocks, so fixing it in one place would leave the others inconsistent.

I'll rename the local to `rayOrigin` in each block and update the matching `Physics.Raycast` call. That is all. Each variable is local to its own block, so nothing outside this file refers to it and no other code needs to follow. The arguments keep their order, and the ray lengths and screen-centre computation stay exactly as they are.

I also considered pulling the shared computation into a helper that returns the origin and direction. The repetition clearly invites that. But the blocks differ in animation name, range and, probably, what they do after a hit. A helper would mix a behavioural refactor into what should be a pure naming cleanup. The unused-looking `eulerAngles` local has the same issue: removing it is tempting, but it is outside the scope of this change. Both can be done separately if wanted. The same goes for the old `mainCamera.camera` accessor, which I'm leaving as it is.

The other renames being made alongside this one follow the same idea and don't touch this file. In the blood bar, the value used as a local x position becomes `offsetX`. In the game info, a flag that is true when a prop is missing from the received list becomes `isMissing`. In the lobby reader, a team value becomes `team`. Nothing in this script depends on those names.

There is no behaviour to test here. Raycasts should hit at exactly the same ranges as before for each attack, and the Cop/robber hit path should run unchanged. The main check is that the project compiles and that no block still refers to `iDir`. A mistyped rename in a block that isn't obvious at a glance, like the one with the 30-unit ray, would show up as a compile error. A quick in-game check of a short-range attack and the long-range one would confirm that hits still land as before.